The symbol editor form has several local variables with meaningless numbered or generic names: `styleValues2`, `styleValues3`, `selectedIndex` through `selectedIndex6`, and `num`/`count` in the combo-box field-matching helper. The rest of the file uses descriptive, prefixed names such as `oSymbolTXT`, `lstTextField` and `iCount`. The numbered names make it hard to tell which list a style array or selected index belongs to when reading the load and save logic. I want these locals renamed to clear names that follow the file's existing conventions, with no change in behaviour.

The form loads a symbol into its controls and saves it back. When loading, it fetches a style value array from the outline line symbol and another from the main symbol. It then walks the matching list box to select the entry whose byte equals the symbol's current style. These arrays are called `styleValues2` and `styleValues3`, so the reader has to work out from context which is the outline and which is the fill. The save path does the same kind of thing with text and Z-project symbols. It reads `SelectedIndex` from four text-related combos and two Z-project combos into `selectedIndex` through `selectedIndex6`. Those numbers say nothing about which combo they came from, and each appears several times in long ternaries.

This matters because those ternaries carry real rules. An expression in `txtExpression` wins over a selected text field. Index 0 means "use the fixed value" and index 1 or more means a field name. `HeightFixed` and `RotationFixed` fall back to `double.MinValue` when a field is chosen. `ZprojectFixed` and `ZoffsetsFixed` fall back to -1.0. Checking that each sentinel goes with the right combo means keeping six numbered indices in my head. Names like `iHeightIndex`, `iRotationIndex`, `iJustificIndex`, `iZprjIndex` and `iZoffIndex` make each line easy to check. The combo-box helper that matches `pFieldNames` against items uses `num` and `count`. It reads better with `iItem` and `iCount`, which mirror the `i`/`iCount` loop style already in the load code.

I am choosing a pure rename over pulling the repeated "index ≥ 1 gives an item string, else empty" pattern into a helper, even though the code invites it. A rename can be checked by eye for unchanged behaviour. Restructuring the save logic would need its own review against how the load code reads these sentinels back. The `Alignment` assignment, whose two ternary branches are the same, also stays exactly as written here. It likely deserves a separate look, but folding a fix into a rename would hide it.

The main hazard is name collisions. In the load method, `pOutlineStyleValues` and `pStyleValues` must not shadow or clash with any other local in the same scope. I need to check whether an earlier block already declares a `pStyleValues` or similar. In the helper, `iCount` must not clash with a parameter or another local. The parameters I can see are `oComboBox`, `pFieldNames` and `iSelectedIndexIfNotFound`, but I should confirm the full signature. The foreach variable `target` and the local `candidate` keep their names. The `iCount` reused in the load loops is already declared there, so it needs no change.

Nothing outside this file should be affected, because only method-local names change. No members, signatures or serialized fields change. The existing comments about expressions, fixed text and the -1 sentinel still describe the code and need no edits.

A test should lock in behaviour, not names. For a text symbol, saving with an expression should produce `§(expr)` as `TextField` and an empty `TextFixed`. Saving with index 0 on the height combo and "-1" in the box should give a height of 10. Saving with a field chosen should give `double.MinValue`. For a Z-project symbol, choosing a field should store -1.0 in the fixed values. Loading a polygon symbol should select the outline and fill style entries whose bytes match. The field-matching helper should match case-insensitively and fall back to `iSelectedIndexIfNotFound` when it is within range.